The realtime graph views still cast every item they read from the point collections to RealtimeGraphItem, even though the collections already give back that type. These casts are clutter that hide the actual trimming and ordering logic. They should go, and the behaviour should stay exactly the same.

In this view, the pruning loop reads rtgraph_col1[0] and drops points older than RealtimeGraphWidth * 60 seconds. The ordering check reads the last element and skips a sample whose datetime is not later than its Date. Both reads carry an explicit (RealtimeGraphItem) cast. This is probably left over from when the collection was untyped. Now that the indexer yields RealtimeGraphItem, the cast does nothing. I am only dropping the cast. I am not reworking the loops into RemoveAll or LINQ, because the early break relies on the points being appended in time order, and I want no change in behaviour.

The same cleanup applies to the sibling detail views that use rtgraph_col1 and rtgraph_col2. One of them also has a redundant cast on XProtocolManager.Instance(). Any other view that still casts should get a look. No new test is needed beyond the compile. Existing behaviour to keep pinned is that old points are trimmed, and that a sample equal to or earlier than the last Date is still skipped.